When a configuration has more electronic keys than operational keys, the electronic key list is rebuilt. If there are fewer target circuits than keys, the rebuild indexes past the end of the circuit list and fails. Keys beyond the available circuits should be assigned the last circuit.

In the branch where opKeys.Count is less than eKeysCount, the code clears ElectronicKeyList and adds one ElectronicKey per operational key. Each new key takes targetRecepts at the current list count. That works only when targetRecepts has at least as many entries as opKeys. When circuits run short, the index goes out of range and the rebuild throws. I want to keep the index-per-key pairing and clamp the index to targetRecepts.Count - 1, so the surplus keys reuse the last circuit. I considered wrapping around with a modulo, but that would spread keys across circuits arbitrarily. Clamping matches the idea that the last circuit absorbs the overflow, and I'll update the comment to say so.

One edge case stays open. If targetRecepts is empty, the clamp gives -1 and indexing still fails. I should check whether callers can reach this branch with an empty list. Tests should cover three counts: circuits equal to keys, fewer circuits than keys (the trailing keys get the last circuit), and more circuits than keys (unchanged behaviour).